Two pallet-removal checks on the PDA pallet screen behave wrongly. First, when a scanned pallet has a parent, the duplicate-binding check looks at whether the pallet itself has any unsubmitted child. It should instead check whether the pallet's parent is still unsubmitted. Second, removing a carton from a pallet adds up every barcode sitting directly under the pallet, not the barcodes in that carton. Each removal scan inflates the running totals. Operators need both the rejection and the counts to reflect the scanned item.

Today QueryExistPackage looks for any non-deleted package whose ParentPackageId equals the scanned package's Id and whose status is not Submit. It throws "箱码已经被装拖到" naming that child. The caller runs it only when package.ParentPackageId > 0, so the intent is clearly about the parent. Yet the query asks the opposite question and ignores the parent entirely. The fix is to look up the package whose Id is package.ParentPackageId, with the same non-Submit and not-deleted filters. The error then names the active container the package is already bound to. I'm changing the predicate rather than the caller's condition, because the condition already expresses the right trigger. I'll also update the summary and the call-site comment so they describe the parent check.

In the carton-removal branch, the package is fetched correctly by barcode, under pdaData.Package. But the barcode sum then filters on pdaData.Package.Id instead of package.Id. Every scan therefore adds the pallet's full set of loose Init barcodes to BarcodeCountQty and BarcodeCount, regardless of which carton was scanned. Filtering on package.Id makes each scan contribute only the Init barcodes in that carton. Whether the same carton can be scanned twice and double-counted still needs a look; nothing here guards against it.

Other code that depends on these totals or on the old error behaviour probably needs checking too. Tests should pin down several things. A pallet with an unsubmitted parent is rejected, and the message carries the parent's barcode. A pallet with a submitted or deleted parent passes. A pallet with only active children is no longer rejected by this check. Scanning a carton adds exactly its own Init barcode count and quantity, and barcodes lying directly on the pallet are not included.